ValnoTor sometimes starts a camera focus again while the previous one is still running. When that happens, the rig must end up exactly where it stood before the first focus began, not at the point where the first focus was interrupted. Nothing currently guards this for YMCameraTargetFocus or YMCamTargetFocusNoDir, so a regression could leave the camera stranded unnoticed. We want this behaviour pinned down by tests.

Both focus controllers are driven through StartCameraFocus and report Activity while they run. The risk is in the restart case. If a second call records the rig's current transform as the "return to" point, that point is mid-flight, so the camera would come back to the wrong place. I am not changing the components themselves here. The job is to lock in the expected outcome, so I'm adding a test next to the existing ones in this test class rather than touching production code. Whether the controllers already hold the original pose across a restart still needs a look while running the test.

The test builds a rig with a child Camera, places it at a non-trivial start position, and puts a target off to the side. For YMCameraTargetFocus, it starts a focus, advances Engine.Run(10), and restarts with a different angle (90 instead of 0) so the interrupted pose clearly differs. It then runs 40 more and asserts Activity is false, the position equals the start exactly, and the rotation is identity. For YMCamTargetFocusNoDir I repeat the pattern on the same rig with a longer run of 60. Because that controller's movement probably isn't exact, I compare with a 0.001 distance tolerance instead of strict equality.